Nothing in the provider test suite checks what happens when the server stops reporting a position. A position that is missing from the latest OpenPositions snapshot should disappear from the positions-with-market-data window. Without a test, a regression that leaves stale positions on screen could go unnoticed. Add a test that pins this behaviour down.

The positions window comes from the PositionsWithMktData provider. It is queried with an OpenPositions JSON query, a LocateCache pointing at StaticData with a NoLocates query, and the market data agreements. The existing tests cover things like order book cache identity and static data keying, but as far as I can tell none of them covers removal. A snapshot that no longer carries a row should drop it from the cache. I am inferring that the provider treats each OpenPositions message as a full snapshot. The test will confirm or refute that.

I'll write a fact that gets the cache and publishes a version-2 message on u1_B1_OpenPositions holding one position, p1 for IBM on booth B1. It waits through PublishUntil until Count is 1. Then it publishes an empty version-3 message and waits until Count is 0. Using PublishUntil instead of a single publish handles subscription timing, because the first message may arrive before the subscription is live. Bumping the version number matters, because a stale or equal version would probably be ignored. The test should pin down that removal is driven by the snapshot contents, not only by adds. No production code changes unless this test fails.